Automatically checking ETL models together with their source sub-models can loop forever when the model tree contains a cycle, where a model is reachable again through its own children. It can also do repeated work when the same model is reachable through several parents. The operation then hangs or overflows the stack instead of completing. Each model in the tree should be processed at most once per checking run. The public entry point should keep its current signature and its current checking behaviour.

The public `CocherArbreModele` over a list of `ArbreModele` walks every tree that is not in `arbresModelesANePasCocher` and applies the checking logic. It then calls the private single-node overload. When `isForcerModeleSource` or `ModeleETL.IsInclureSourceETL` is set, that overload recurses into `ModelesEnfant`, filtering out those whose `ChargementETL` is `SansETL`. Nothing tracks which nodes have already been visited. If a model appears among its own descendants, the mutual recursion never ends. Shared sub-models are also checked again for every parent that reaches them.

My fix is to thread a set of visited nodes through the recursion. The public method keeps its signature and delegates to a new private overload with the same name, seeding it with an empty `HashSet<ArbreModele>`. Inside the loop, `arbresVisites.Add` returning false means the node has already been handled, so I skip it with `continue`. The single-node overload gains the same parameter and passes it on. I could instead track depth or rely on `arbresModelesANePasCocher`. A depth limit is arbitrary, though, and mutating the exclusion list would change what the caller sees. A local set is the least invasive option. Equality depends on how `ArbreModele` compares. It is probably reference equality, which suits this purpose, but that is worth confirming.

Because of the skip, a node reached a second time is neither checked again nor descended into again. Any per-parent effects of the checking logic will now happen only once. A test should build a two-node cycle with `IsInclureSourceETL` true and assert that the call returns and both nodes are checked. A second test should use a diamond-shaped tree and assert the same checked state as before.